There is no test showing that the arena (PvP) trade shop displays the goods from the reload that follows a purchase. If the server's shop state changes between visits, for example when slot 1's goods change on a new day, the list should show the new goods and their cost rather than stale ones. We want a regression test that covers this, since that reload path is currently unchecked.

The shop tests already cover the trade shop list, including the sell-complete sprite on a bought row. Nothing covers what happens when buying refreshes the list and the server's state has moved on in the meantime. I'll open the PvP tab and read slot 1's current slot_seq from GlobalData.Instance.ShopData.PVPShopInfo.slot_list[0]. Computing 3 minus that value gives a different seq, probably within the valid range, and I change the fake server's TradeShops[1].Slots[1] to it. Next I buy slot 2 by sending doBuyShopItem to its row, then tap doBuy and OkClick. That purchase makes the client reload the shop from the server.

The assertion is that slot 1's mLblBtnCost.text now equals the cost of GameData.Instance.mTradeShop.GetbyPVP(1, seq). Checking the cost label is a cheap, visible way to prove the new goods came through. Because the test mutates shared fixture state, I remove TradeShops[1] at the end so the next visit draws the day's goods afresh. I still need to check that the buy flow's tap names match the ones existing tests use.